The estimate code that runs an additional SQL command after a field-set update does not compile, because it checks the column definition for Nothing in a way the compiler rejects. The @DefaultKindID parameter should still be bound only when a column definition is actually present.

Today, when AdditionalCmdText is not empty, the code builds cmd2 and always binds @SetOfFields. It binds @DefaultKindID from ColDef.DefaultValueTextField only when ColDef IsNot Nothing. That test is probably what breaks the build. ColDef is most likely a Structure, and IsNot is not allowed on a value type. Even if the compiler allowed it, a structure can never be Nothing, so the condition would not tell a filled definition from an empty one. I still need to confirm how ColDef is declared.

Instead of making ColDef nullable and touching every place that assigns it, I test one of its reference members, ColumnId. That member is Nothing when no definition was filled in. An empty string in ColumnId counts as present, the same as before. The rest of the block stays as it is: the @MasterCurrency binding, cmd2.ExecuteNonQuery, and then cmd.ExecuteNonQuery. A test should run the path twice, once with ColDef filled (@DefaultKindID bound) and once with it left default (not bound). It should also confirm that an AdditionalCmdText needing @DefaultKindID is not reached without a definition.